When the write address box holds something that is not a hex number, such as "ZZ" or nothing at all, pressing Encode throws an error the app does not handle. An address where the track does not fit can fail the same way. The user should get a message box and be able to keep working. There is a second bug: after an encode, dropping a new NSF and pressing Play still plays the earlier file's _tmp_.nsf.

Today btnEncode_Click reads textBoxWriteAddr as hex with Convert.ToInt32(text, 16) and catches only NsfEditorException. The comment already says a FormatException from non-hex text gets past that catch. An empty box probably throws from the ArgumentException family, and that escapes too. A track that does not fit at an address like "FF8" probably raises NsfEditorOutOfBoundsException. Because that type sits in its own catch after NsfEditorException, it is probably not a subclass, though that needs a look. Each of these cases should show its own message and leave the form alive. I'll add a catch for each that calls MessageBox.Show(ex.Message). I could check the text up front with TryParse instead, but that would need new wording, and the exception messages are already what the user should read. A FormatException is not an ArgumentException, so the order of the catches is fine.

Form1_DragDrop sets _nsfFileName but leaves _tmpNsfFileName from an earlier encode, so Play probably picks the stale temp file. The drop should clear it to null. One test should set "ZZ", "" and "FF8" in turn and check that exactly one other form opens for each Encode. A second should encode, drop again and check that Play passes the dropped file to the player.